The single-player battle tests do not run against the game's real content. They add their own cameras, floors, respawn points, zombie ways, zombie bones and grenade projectiles onto the loaded prefabs, and they find HUD screens and labels in ad hoc ways. Now that the real maps, zombie and HUD prefabs carry those parts, the tests should drive the actual assets and UI. A match should come up on the real map, with zombies walking its own ways. Assertions should read named HUD elements. Otherwise the tests pass or fail for reasons that have nothing to do with the shipped game.

Right now every test in BattleSingleTests builds its world by hand. `Prefabs` adds a Camera under the player's "CameraManager", and a 200×200 floor and a "RespawnPointPivot" at (3, 0, 4) on the map. `ZombieMatch(InFrom, InTo)` goes further. It creates two `ZombieWay`s on Map03 with two points each and puts a CharacterController on the zombie prefab. It builds a Bip01/Spine/Neck/Head/Pelvis bone chain on Zombie01 and puts a `ProjectileBase` on the grenade. The project's prefabs probably provide all of this now. If so, the stubs duplicate real parts and change the loaded prefabs, and the tests check a made-up layout rather than the shipped one.

I'm removing `Prefabs` and the per-test parts entirely. `ZombieMatch` drops its parameters and lets the zombies use Map03's own ways. I could keep the stubs and only guard against duplicates, but that still tests geometry nobody ships. Loading the real content is the point. The cost is that I no longer pick where zombies go. The tests that relied on a zombie standing at a known spot need another way to get there. I add `FirstZombieStanding`. It moves the player to (0, 0, -10), out of the zombies' search range, then waits until the first zombie has no next path and lets a few frames pass. By its comment the zombie then stands at the end of its way, 15 ahead of the player. The knife check therefore moves from 13.5 to 3.5 on z, probably about a metre and a half short of the zombie, as it was before. I should confirm the actual end point of Map03's way against that number.

The real HUD probably starts with auto-fire on. That would shoot at zombies on its own and spoil the ammo and health counts. So `ZombieMatch` clicks "BtnAutoFire" on `UIManager.Instance.GetHUDAutoAimLeft()` once the round kicks off. The `Screen<T>` lookups become the UIManager getters (`GetHUDControlsR`, `GetHUDZombieMenuTop`). Label text comes from `Label(screen, name)`, using "m_LabelAmmo" and "m_LabelWave". The old versions grabbed the first or only UILabel, and a real HUD with many labels breaks that.

Several assertions depended on the fake layout. The spawn test can't expect (3, 0, 4) any more. It checks that the player stands on one of the children of the scene's `RespawnPointPivot`, skipping the pivot's own transform. The revival test used `Single` for a zombie at 150 health. With real ways and real spawning, more than one zombie may match. It now takes the first one that is at 150 and not in its respawn state, the same condition the wait already uses.

Other files need the same treatment. BattleMultiTests also used `Screen<…>` and a hand-added "BtnRevive" part. There the HUD comes from UIManager, the scoreboard is opened through the real "BtnOpenScoreBoard" listener, and spawn positions are compared with a tolerance. The shared base probably still needs to provide `Click` and `Label`. I should check whether `Screen<T>` and `Part` have any callers left after this.

The tests should pin down the following. The player spawns on a real respawn point with weapons 19, 27, 17 and 4. Killing zombies advances the label to "WAVE 2/2". A shot leaves the zombie at 100 minus the body damage, with "29/150" becoming "30/149" after reload. The knife misses from afar and hits at 3.5. The revival death is reported once. Each test ends with no exceptions.